On the purchase-invoice entry form, F2 should save the note no matter which field has focus, as on the electronic invoice screen where Insert adds an item from any field. The test should confirm that the keyboard shortcut saves correctly instead of only clicking the save button.

The test in NotaEntradaTests fills in a purchase note, checks the warning about the value exceeding the product's cost price, and then calls nota.bt_salvar.PerformClick(). That only proves the button works. Users are expected to press F2 from whatever field they are in. The form previews its keys, so F2 should reach the form's handler before any child control takes it. I want the test to drive that path. I am not using a focused control's KeyDown, because that would tie the test to which field happens to hold focus.

I'll call Control.OnKeyDown on the form through reflection with New KeyEventArgs(Keys.F2), the same way the NotaFiscalEletronica test sends Insert. The assertion on the nf_compra_a row (numero_nf, razao_social, valor_total_nota 46.00, id_cfop 1102, id_recebedor ANA) stays as it is. It should show that the shortcut saves exactly what the button click used to save. Whether the form's KeyPreview and F2 handling are already in place still needs a look.